The method that builds an item-sales record for a check is cluttered with throwaway local variables. Some only alias other values, such as a second name for the list, a copy of recordSubType, and intermediates for the amount and the item type. This makes the constructor arguments hard to trace. The method should read directly, while producing exactly the same Sales record as it does today.

The method creates a list and then assigns it to salesList1, a second name for the same list. It copies recordSubType into a local called str and passes str to the Sales constructor. It computes salesAmount through temporaries pollAmount and multiplier. It also stores this.type in itemType only to call ToString on it. None of these locals adds meaning. They force the reader to map str back to recordSubType when matching constructor arguments. I am not renaming the locals that line up with the constructor parameters, like entityId, clerkId and pluCodeId, because those document which argument is which. I am only dropping the pure aliases.

The behaviour has to stay identical. The amount is still this.PollAmount times checkInfo.Multiplier cast to Decimal, evaluated once, and the pluCode string is still this.type.ToString(). Before removing salesList1, I still need to check the rest of the method for any remaining use of it and point that use at list instead. A test should pin down that the Sales record built for a given check, in particular its record subtype, sales amount and pluCode, is the same before and after the cleanup.